The image decoder's attached property is registered under the name "SourcePropertyPlaceholder" rather than "Source". Its static accessor is GetSource, and XAML usage is probably ImageDecoder.Source, so the registered name should match. That mismatch can make the property fail to resolve in markup or bindings. The surrounding code is also hard to follow: the completion handler uses one-letter parameter names, the change callback has a confusing name, and the pending-image queue is called "Stacks". The property should register as "Source", and the names should say what the code does.

Today ImageDecoder registers its attached string property with DependencyProperty.RegisterAttached under the name "SourcePropertyPlaceholder" and wires it to a callback called OnSourceWithSourceChanged. That callback just hands the image and new URL to ImageQueue.Queue. When a bitmap is ready, ImageQueue_OnComplate receives (i, u, b). It compares GetSource(i) against u.ToString() so a stale download is not applied. It then sets the source, fades the opacity from 0 to 1 over 500 ms, and looks through a parent Grid for a WaitingProgress. The framework generally expects an attached property's registered name to match its Get/Set accessor pair. With "SourcePropertyPlaceholder" paired with GetSource, markup or binding lookups can probably fail or behave inconsistently. Registering as "Source" fixes that, and renaming the callback to OnSourceChanged follows the usual convention.

The rest is naming only, with no change in behaviour. I'm renaming the handler parameters to image, url and bitmap. The ComplateDelegate parameters in the queue class are renamed to match so the signatures read the same, though delegate parameter names don't affect binding. The u.ToString() call on a string is redundant, so I compare source == url directly. That is the same ordinal string equality as before, except that a null url no longer throws. I'm keeping the misspelled OnComplate event and handler names, because renaming the public event would touch every subscriber. In the queue, "Stacks" is a Queue, not a stack, so I'm renaming it PendingImages in every lock, Count check, Enqueue and Dequeue. The locking and the autoEvent signalling stay exactly as they are.

A test should set ImageDecoder.Source on an Image from XAML, or through SetSource, and check that the change callback fires and the image gets queued. It should also check that a completion for a URL the image no longer points at is ignored.